After an import, when the loop over imported entity ids marks contains relationships as imported, it can crash with a null reference. This happens when an id no longer resolves to an entity, for example because the relationship was deleted or never stored. Such ids should be skipped quietly so that the rest of the import finishes.

For each entity id, the code looks at EntityTypeId. If it is ContainsReqRship, it loads the entity with session.QueryEntity<IDomainDependency> and passes the result straight to StateHandler.ChangeState. If it is the generic IDomainDependency, it loads the entity and reads SubtypeName before deciding. Neither branch checks whether the query came back empty. I expect QueryEntity returns null for an id that doesn't resolve, though I haven't confirmed that. If so, the generic branch throws on SubtypeName, and the ContainsReqRship branch hands null to ChangeState, which probably fails further down.

I'm adding a null guard in both branches, and in the generic branch I'm folding it into the existing subtype condition. The other option is to wrap the whole loop in a try/catch, but that would also hide real failures. Skipping one missing entity keeps the other ids processing. Tests should cover three things: a missing id of either type leaves the state untouched and the loop carries on, and an existing ContainsReqRship still becomes "ContainsRelationshipImported".